The cost calculation for a new assembly line builds a power-of-ten string in a local variable called `num1`, and the name says nothing about its purpose. That makes the pricing logic harder to read and maintain. I want the variable renamed so that its role as the cost multiplier is obvious, with no change in behaviour.

Right now the cost is calculated in two places in this class: once when the list is set up, and again after a purchase once `economy.SubtractValue` runs. Both places start a string at "1" and append one "0" for each existing entry in `AssemblyLineValues.Instance.assemblyLines`, looping from 1 up to and including the count. They then parse the string as a float and multiply `baseCost` by it. The local doing this work is called `num1`. That name hides the fact that the value is the factor scaling the base cost.

I'm keeping this to a rename to `multiplier` in both places. I considered swapping the string construction for `Mathf.Pow(10, count)`. It would be cleaner, but it could shift float precision or results for large counts, and that goes beyond a naming cleanup. So `currentCost` and the suffix text should come out exactly as before. A test would check that zero lines give `baseCost` and that each additional line multiplies the cost by ten.